The bot component still refers to old tutorial-prompt and show-outcome names: `TutorialPrompt.ShowTutorial3` and `ShowOutcome.NewWave`. Those names are being replaced across the client. The bot should use the current names, so that its second-tutorial guesses and its new-wave strategy lookup keep working and the project compiles.

Right now `IsSecondTutorialShow` asks `TutorialService` whether `TutorialPrompt.ShowTutorial3` is completed. That flag picks between `TutorialLetterGuesses2` and `TutorialLetterGuesses`. The strategy table maps `ShowOutcome.NewWave` to `StrategyNewWave`. The surrounding code is moving to renamed enum members, such as `FirstPass`, `BonusSolveStart` and `SliceType.Mystery`. The bot's two references need the same treatment: `TutorialPrompt.CompletedTutorialShow` and `ShowOutcome.Fate`. I am keeping the `StrategyNewWave` method name, because only the outcome key changes. Renaming the method would add churn without changing any behaviour.

The risk is a semantic mismatch. I am assuming `CompletedTutorialShow` means the same thing to the bot as the first tutorial show being done. I am also assuming `Fate` is the outcome that should trigger the new-wave strategy. Both still need checking against the enum definitions and the prompt completion sites. A test should confirm that the bot uses the second guess list once the prompt is completed, and that a `Fate` outcome resolves to `StrategyNewWave`.